In the menu scene, the shop button does not take the player to the store and back. Pressing it should switch the main menu to the store. The store's back button should return to the landing page. This matters because the store is otherwise unreachable or a dead end from the main menu.

Right now the scene builder finds the menu's "ShopButton" and assigns it to mainMenu.shopButton. It then adds a listener that calls SwapMenu(E_MainMenuScreen.Store). The trouble is that SwapMenu(Store) itself clicks mainMenu.shopButton. That click fires the same listener, which swaps to the store again, so it recurses. Nothing is hooked to the store's "StoreBack" button either, so there is no way back to the landing page.

The fix is to keep the two roles apart. The landing page's ShopButton only gets a listener that swaps to the store. StoreBack gets a listener that swaps to the landing page. The shopButton field that SwapMenu clicks should point at the store's own "StoreTab" button, which carries no swap listener. I'd rather do this than add a re-entrancy guard inside SwapMenu, because SwapMenu probably relies on that click to select the store's tab. I also need to confirm that StoreTab exists under the store object, and that SceneKit.Wire doesn't overwrite shopButton.

A test should boot the economy and check that the first menu is active. It should then click ShopButton and expect the store menu active and the landing page inactive, then click StoreBack and expect the landing page active again.